Saving a module's training results at the end of a level is unreliable. When several saves overlap, more than one training session can be created on the server for the same run. Results in which nothing happened are sent anyway. Results already on the server are sent again on every pass. The results list can also change while a save is waiting on the network. Each session should be created exactly once, by the first result that actually has data. Every other result should then be stored under that session, once, for the right patient.

Right now `SaveAlleUnsaved` walks `Results` directly. For every result whose `IsSaved` is false it calls `SaveTrainingResult`, passing the current `sessionID`. Every result that is already saved goes through `UpdateTrainingResult`, so each pass resends everything that is already stored. There is an `InSaveAll` field, but nothing uses it. Because this is a coroutine, two calls can overlap. Both can see an unset `sessionID`, and both then ask the server for a new session. The callback even carries a `BadParallelSessionDetected` flag for this case. Iterating `Results` across a `yield` can also fail if a new result is added while a request is pending.

The shared result interface now offers `NeedsSaving()` rather than `IsSaved`. In the base result class, `NeedsSaving()` is true once something changed and a start time is set. The WWW helper's calls change as well: starting a session and saving a result now both take the patient and the API name hint. My plan is to make `InSaveAll` a real gate. A new call waits, yielding null, until the running pass finishes, and a `finally` block clears the flag even if a request throws. That way the first result has set `sessionID` before any other result looks at it. I prefer this to relying on the parallel-session flag after the fact, which only reports the duplicate session once it already exists. I'll iterate over a snapshot (`Results.ToArray()`) and keep a set of results that have already been sent. A result is skipped if it is in that set or does not need saving. If `sessionID` is unset, the result opens a new session. Otherwise it is saved into the existing one. Each result is sent only once.

The calls need a patient, so I'll store it in a field whenever a result is built for `aPatient`. `OnlyKeepResultsForThisPatient` must also prune the sent set, so it doesn't hold results that are no longer in the list. The change from `using static ObdaRo` to `using ObdaRo` follows from `ObdaRo` being used as a namespace elsewhere now, for example `ObdaRo.JSON.GetInt`. The concrete result classes and the WWW helpers have to match the new signatures. I still need to check whether Unity's stop-coroutine path runs the `finally` block.

A test should pin down several things. Two overlapping calls must create exactly one session, and the second result must land under it. A result with no changes or no start time must never be sent. A result that has already been sent must not be sent again on a later pass. A result added while a request is pending must not break the loop and must be picked up by a later pass. After filtering by patient, results belonging to the other patient must be gone from both the list and the sent set.